On Mono, the limits list in the limits settings window misbehaves when a new limit is added. Rows typed into the grid's new-row line can vanish or show up twice. Leaving an empty entry can store a blank limit. Pressing Delete or using the context-menu delete can fail when no row is current, when the blank line is selected, or while a cell is still being edited. Users need to add several limits in a row, rename or delete one they just added, and have empty entries ignored, with the list matching the database.

Today FillDGVLim turns off AllowUserToAddRows on dgvLim, reloads DT_Lim from the Lim table, and turns it back on. The grid's own new row is therefore the place where a new limit is typed. After every edit, the end of CellEndEdit calls BeginInvoke on FillDGVLim, so the whole table is reloaded once the grid has left the cell. CellEnter treats a row with an empty ID_Lim as the new row. On that row, CellEndEdit skips the INSERT only when the cell value Is Nothing. Toggling the setting and deferring the reload were both attempts to work around Mono, and they are not enough. Mono's grid loses or doubles the rows it adds to a bound table itself, however carefully the reload is timed.

So I will stop relying on the grid's new row. The frmKit pattern already works: FillDGVLim adds one blank DataRow to DT_Lim before binding, and that row is the entry line. The CellEnter test on an empty ID_Lim already identifies it, so only its comment needs updating. After a successful INSERT, I write the new ID into the row's ID_Lim cell, so a later rename goes through the UPDATE path and a delete has a key. I then add a fresh blank row to DT_Lim for the next limit. Because the row already carries the stored data, the deferred reload at the end of CellEndEdit can go, which also removes a rebuild of the rows after each edit. I could keep reloading instead, but a reload would wipe the blank row's state and reintroduce the timing problems. Setting the key in place is simpler.

Mono leaves an empty string rather than Nothing in a cell that was entered and left untouched. The empty check therefore has to compare Convert.ToString of the value with "". Otherwise an empty limit would be inserted and the blank row consumed. When the check fires, the blank row simply stays.

For deletion, Mono can leave CurrentRow as Nothing after the last row is deleted. Both dgvLim_KeyUp and cntmDel_Click must exit when there is no current row or when FlagNewRow is set, so the blank row is never deleted. cntmDel_Click also needs to call dgvLim.EndEdit first, as frmSetUnitArt's handler does. Mono begins an edit on a click into the current cell, and the delete probably reloads the list under that open edit. FillDGVLim still adds the blank row on any reload, so one is always there afterwards.

The same change is already in frmSetUnitArt and frmSetParam, and the tests should cover limits the way they cover units. An edit left empty stores nothing. Two limits typed one after the other into the last row both get stored, and the grid shows them. Renaming the second one updates its stored row instead of inserting a new one. Delete and the context menu do nothing on the blank row. A context-menu delete with an edit open removes the right limit, and the next new limit can still be entered afterwards.